The Sync Framework conversion of a Firebird database has no automated test. Nothing checks that the procedures it generates behave correctly on a real server: when a client asks for incremental inserts or deletes, it should get rows changed locally or by other clients, and not rows it sent itself. Without this, a client can be sent its own changes back as new ones, or miss real ones. I want a test that converts a small table on a running Firebird server and checks both incremental inserts and incremental deletes from one client's point of view.

The converter (SFConvert.FirebirdToSyncFramework) opens a database and adds, one step at a time, a server guid, the change-tracking trigger for a table, the adapter procedures and the anchor. The adapter procedures take the table's columns as parameters prefixed with "O". The sync adapters call them by position, so the parameter order has to be fixed and predictable. The procedure builder takes columns from GetColumns in whatever order it returns them, and that order is not guaranteed to match what the callers expect. I plan to sort the columns by name with an ordinal comparison. In the conflict-update procedure SP_CONUPD_ the key is currently the parameter "OOID", which is also the name of one of the output columns. I plan to rename that key parameter to KEYOID so the two no longer share a name.

I want the test to run against real Firebird, not a mock. The procedures are generated PSQL, and only the server can tell whether they compile and whether the trigger and the client-id filtering work together. The test class already lives in a sequential collection because App.DataDir is static, so adding a server-backed test there is fine. The test reads RemoteServicePort from the fbserver/firebird.conf copied next to the test binaries and logs in with DAL.FirebirdServerDataLayer's default root login and password. The database file goes in a fresh temp folder. The server process runs as another user (firebird), so I have to open up that folder's permissions before CreateDatabase can write the file.

The scenario uses a minimal "Folder" table with OID and "Name". It runs AddServerGuid, AddNewTrigger, AddProcedures with no excluded columns, and AddNewAnchor. Then it inserts one row through SP_INSERT_Folder as client 7 and one row with a plain INSERT. Because the columns are now in ordinal name order, "Name" comes before "OID" and the positional call passes the name first. The trailing NULL, NULL, 7 are probably the force-write flag, the last received anchor and the client id hash. I should check those against the generated signature.

The anchor window needs care. The lower bound is an hour in the past, so small clock differences cannot drop the rows. The upper bound comes from SP_GETNEWBATCHANCHOR for client 7, plus one second, so rows stamped at that exact moment still fall inside. SP_INCINS_Folder for client 7 should then return the locally inserted row. Next I delete that row and ask SP_INCDEL_Folder, with an upper bound a minute ahead. It should return the tombstone for the same OID.

One weakness is that ExecuteScalar reads only the first row. The insert check therefore shows that the local row comes first, but it does not strictly show that client 7's own row is missing from the result. Reading every row and asserting there is exactly one would be stricter. That is worth doing if the ordering of the procedure's output is not guaranteed.

The new Install and Win32Tools helpers elsewhere are part of the same round of work but do not affect this test. I should still confirm that the test project references the Firebird client package and the SFConvert assembly. I also need to make sure the fbserver configuration is copied to the output, otherwise the port lookup fails before any sync logic runs.